The merge test only checks that two players join and later split. It says nothing about the merge particles or about whether the chain actually works. Today a merge burst can stay in the scene forever. The chain is also too weak to pull the partner along, so a player walking away just drags a slack chain. I want the test to show three things: merging spawns particles, the particles clear themselves soon after, and walking while merged pulls the partner along with the two staying near the chain's length apart.

The merge test steps until `merged == 1`, checks the arm is gone and the chain's connected bodies are correct, then presses F to unmerge. After that it checks the chain and its container are destroyed. Nothing checks that particles appear or go away, or how the chain behaves under load. The test host currently builds the shared particle prefab as a bare object with a ParticleSystem, so a merge burst probably never removes itself. The same prefab doubles as the chain's charging particles. Those need to loop, and the chain renderer owns their lifetime, so I am splitting them into their own prefab. Only the burst becomes a non-looping system with auto-destroy. The host's chain tuning is also soft: mass 0.1 and frequency 5. I am raising these so the springs actually hold the players together.

In the test, I assert that "Particles(Clone)" exists right after the merge. After unmerging I step 180 frames and assert it is gone. Since this is GameObject.Find, that also covers any later burst, such as the one on unmerge. For the walking check, I let things settle for 30 steps, then hold RightArrow for 120 steps and track the largest distance between the two players. That maximum should fall within the chain's Distance plus 1.5, and Two should end up more than 2 units further right. The upper tolerance allows some spring stretch, and the lower bound shows the chain went taut rather than the players bunching up.